The vessel well spacing values (DistanceX and DistanceY) need to be held at double precision rather than float, so that the spacing read from vessel definitions is not rounded on the way in. Right now that type change breaks the build in the code that turns a clicked point in the plate or well preview into a stage position. That conversion has to compile again and give the same well offsets as it does today.

Today the plate click path and the well click path work out a column and row from PointIndex and nX. They multiply those by DistanceX or DistanceY and store the result in float locals, _xDistance and _yDistance. Once the distance fields become double, each product becomes double too. C# will not narrow a double to float without an explicit conversion, so every one of these assignments is a compile error.

I could make the locals double. But these values are only consumed as (int)_xDistance and (int)_yDistance when the draw offsets are added up, so they are cut to whole numbers anyway. Keeping them float and casting each whole product explicitly changes as little as possible. It leaves the later arithmetic exactly as it is and keeps the plate and well paths matching. Precision lost to the float cast can still matter before the int truncation, when a spacing-sized product lies just below a whole number and rounds up to it. The existing hazard remains untouched: a zero nX still throws in the integer division, as the comment warns.

Other code probably reads DistanceX or DistanceY into float variables or float parameters, and each of those will need the same treatment. I still need to search the project for them. A test should fix the offsets for a known layout. With nX = 12 and PointIndex = 14, the row offset should be one DistanceY and the column offset one DistanceX. The resulting stage point for a fixed click position should equal what the float-based code produced before.